Reopening a saved target library that has no nuclides fails: the load breaks and the window title never shows the file. Empty libraries should open cleanly, stay empty, and show their name. Picking a recent file should also not throw away unsaved edits without asking first.

After reading the rows, LoadTargetDataBase fills listBox1 and then always sets listBox1.SelectedIndex to 0 and calls Retrieve. With no isotopes the list is empty, so that assignment throws in WinForms. The method never reaches the lines that set TargetLibraryFileName and this.Text. I'll guard the select-and-retrieve step with a check that listBox1.Items.Count is greater than 0. The filename and title are then still set, and Retrieve, which probably depends on a current selection, isn't called with nothing selected. That is simpler than teaching Retrieve to cope with no selection.

MenuItemRecentTargets_Click strips the "&n" prefix and loads straight away. I'll have it return when the resulting name is empty. When the title contains "*", meaning there are unsaved changes, it should ask whether to save, and return without loading if the answer is Yes. The test creates a new library, writes it with WriteASCIILibrary, and opens it through the recent-files handler. It then asserts the title reads "Target Library:  empty.txt".